The technical-drawing button on this form reads its folder and file extension from settings keys that no other screen uses. The same configured drawings folder can show or hide the button differently from screen to screen, and drawings may not open from here. Every screen that views technical drawings should read one shared folder setting and one shared extension setting.

Today bnTechnicalDrawing_Click passes LC_TechnicalDrawingsFolder (default "") and LC_TechnicalDrawingsExtension (default "pdf") to _component.Part.ViewTechnicalDrawing. The other screens read UseTechDrawingsFileSystem, TechDrawingType, TechnicalDrawingPath, TechnicalDrawingExtension or TechnicalDrawingUrl. So the same feature depends on whichever key a screen happens to pick. An admin who sets one key sees drawings on some screens but not on others. The fix is to settle on one name for each value, DrawingsFolder and DrawingsExtension, and have every screen use them. I'd rather not add fallbacks that read the old keys, because they would keep the confusion going.

In this handler I only swap the two enum members and keep the defaults and the 1 / -1 result handling the same. The LifeCheckSetting enum still needs a look, because the old members may go away and stored values under the old keys may need migrating. A test should confirm that one configured DrawingsFolder and DrawingsExtension are passed to ViewTechnicalDrawing from every screen.